The patch catalog service always fetches winget manifests and directory listings from the hard-coded public winget-pkgs repository. The winget index download in the directory service is fixed the same way. Sites that run behind a proxy, use an internal mirror, or want to point tests at a local server cannot redirect these requests without rebuilding. The manifest root, the contents API root and the index download address should each be overridable through application configuration. The current public addresses stay as defaults when nothing is configured, so existing deployments behave exactly as before.

Right now `YamaKatalogServisi` holds `ManifestKok` and `ApiKok` as `const` strings pointing at the public winget-pkgs raw and API endpoints. `ManifestOkuAsync` and `YerelBilgiDoldurAsync` are static and build their URLs from `ManifestKok` plus `ManifestYolu(...)`. `WingetDizinServisi` passes its `DizinAdresi` directly to `GetAsync`. None of these can change at runtime, and that is the whole problem: the addresses are compiled in.

I want the smallest change that keeps the defaults. In the catalog service I turn the two constants into `readonly` instance fields and keep their current values as initializers. I add `IConfiguration` to the constructor and assign `config["YamaKatalog:ManifestKok"] ?? ManifestKok`, and the same for `ApiKok`. A null lookup then falls back to the initializer. The names stay the same, so every use in the file keeps compiling once the static methods that read them become instance methods. For the directory service I leave `DizinAdresi` as the default. I add a `_dizinAdresi` field filled from `YamaKatalog:DizinAdresi` and have the download use it. I considered a separate options class bound with `IOptions`, but three strings under one section do not justify it. Reading `IConfiguration` directly matches how these services are already built through DI.

Making `ManifestOkuAsync` instance-based changes a public signature. Any caller that used it as `YamaKatalogServisi.ManifestOkuAsync(...)` now needs an instance, so I still need to find those call sites. They are probably elsewhere in the project, possibly in a controller or in tests. Both constructors gain a parameter. DI resolves `IConfiguration` automatically, but any test or manual construction has to pass one. I also need to check that other code referencing `ApiKok` keeps working now that it is an instance field. There is one edge case: an empty string in config is not null, so it would replace the default with nothing. I accept that as an explicit operator choice. Configured roots also need the trailing slash, because the code appends paths directly.

Tests should cover three things. With no configuration, the built URLs must still start with the public defaults. With `YamaKatalog:ManifestKok` set, `ManifestOkuAsync` must request the configured root, which a stub `HttpMessageHandler` can capture. With `YamaKatalog:DizinAdresi` set, the directory download must hit that address.